When a logged line contains a tag such as <ESC> followed by more text, and that line is not the first in the box, the colouring comes out wrong. Tags should show in orange and everything else on the line in its own colour, character by character.

AppendColorTagsLine splits the line with a capturing regex on tags. For each piece it appends the text, selects the range just appended and sets its colour: orange for a tag, otherwise the line's colour. That means several appends per line. The split can also produce empty pieces, for example before a leading tag, and each of those triggers a zero-length select and a colour change at the caret. I probably can't count on RichTextBox carrying formatting correctly across that series of appends and empty selections. The result is that text after a tag, on a line that starts with the leading vbLf, does not reliably keep the line's colour.

I'll append the whole line once, colour the full range with clr, then use Regex.Matches and paint just each match orange, offset from the start position. This gives one append, no empty pieces, and a base colour that the tag pass cannot affect. The existing test already checks that "ok<CR>" keeps LightGreen text with a different colour on the tag. I'll add a third line, "ab<ESC>[0m", and check each character: the tag span is in the tag colour and the characters on either side are White.